The button paint code is harder to read than it should be. The rectangle the icon is drawn into is named as if it were the source rectangle, though it is the destination on the button. The text-centring arithmetic also carries explicit float casts that add nothing. The goal is clearer code that paints exactly the same pixels as today.

In the paint routine, the icon is drawn with gphs.DrawImage(_image, sourceRect, 0, 0, _image.Width, _image.Height, ...). The rectangle passed as the second argument is where the image lands: at imageIndent, imageTop, sized imageWH by imageWH. The source region is the trailing 0, 0, _image.Width, _image.Height. The name sourceRect therefore says the opposite of what the rectangle is. I'll rename it iconRect. It is used in only those two statements, so nothing else depends on the name.

For textLeft and textTop, the code casts maxWidth and maxHeight to float before subtracting textSize.Width and textSize.Height. textSize is probably a SizeF, which would make the subtraction float anyway. The casts then change nothing, and I'll drop them. I still need to confirm the type of textSize. If it were an integer Size, removing the cast would turn the divide by 2.0f into integer subtraction followed by a float divide. The result would be identical in that case too.

The indent and indentTop clamps stay as they are. Behaviour should not change, so a check only needs to confirm identical text and icon placement. The existing comment's example is a useful pin: 60-wide text on a 129-wide button starting at 32.5. This fits the wider tidy-up elsewhere, where magic numbers are being replaced and redundant locals removed.